The startup update check misjudges versions. It treats "Major.Minor" as a decimal number, so a build like 1.10 looks older than 1.9. Its even-minor ("stable") test on the online version also gives the wrong answer. Separately, a failure while getting the window handle in Commit is logged and then ignored, so callers never learn that the commit failed.

Today `currVer` comes from parsing the string "Major.Minor" as a float with the invariant culture. Version 1.10 becomes 1.1, so any comparison against it is wrong. The stable-release filter on the online version computes `Convert.ToInt32(newVer * 100.0f) % 2`. For a single-decimal value such as 1.3 that gives 130, which is even, so it does not isolate even minors. I'll build `currVer` as a `Version` from the assembly's Major and Minor. `NewOnlineVersionExists` still hands back a float, so I format it with the invariant culture and "0.0##", parse that into a `Version`, compare it with `>`, and take parity from its `Minor`. How precisely that float carries a two-digit minor still needs a look in Utils. Interpolating `currVer` into the dialog title still reads as "1.x".

In Commit, the catch around getting the window handle only logs at level 1 and falls through, so work continues as if the handle were valid. I'll rethrow after logging, keeping the original stack with a bare `throw`. The finally block still runs. The callers of Commit probably need checking for how they handle the exception. A test should cover the comparisons 1.10 vs 1.9 and 1.2 vs 1.3 for parity, and check that an exception from the handle lookup reaches the caller.